The client's synchronous connect does not work. The socket is non-blocking, so the connect throws before the connection completes and the client ends up with no socket. Beyond that, closing the client only raises a stop flag and never closes the socket, and a failed asynchronous connect leaves its socket open. The receive loop keeps running after the server hangs up, and after a close, a later reconnect stops at once. Connect, close and reconnect should all behave reliably.

Today init creates the socket and sets Blocking to false before anything else, and connect then calls the synchronous Connect on it. On a non-blocking socket that call can throw while the connection is still in progress. The catch only logs and nulls mSocket, so connect fails even against a live server. To fix it I make the socket blocking just for the Connect call and return it to non-blocking afterwards, because the run loop expects to poll a non-blocking socket. On failure I close the socket before dropping the reference. The async callback's failure path gets the same treatment with s.Close().

close currently sets mStop under mStopLock and does nothing else, so the socket stays open. It should also close mSocket. mStop is never cleared, though, so once a client has been closed, any new run loop exits on its first check. init therefore resets mStop under the lock.

run loops on Select and recv until mStop is set. When the server closes, the branch in recv that handles received data is skipped, and the loop just keeps polling. In that case I call close, which makes the loop end. A reconnect that replaces mSocket should also retire the old loop, so the stop check also breaks when the polled socket (probably list[0]) is no longer mSocket.

The sibling snClientxx has the same defects and gets the same fixes, except the check in run for a replaced socket. A test should check three things: the synchronous connect succeeds against a local listener, an async connect delivers a frame, and the receive thread joins soon after the server closes its end.